Column detection on scanned or captured text pages is unreliable. Separate columns of characters sometimes merge into one. This seems to happen whenever one band of ink on the page is unusually wide, because the gap allowed between columns then grows with it. In other cases, long strokes inside large characters are wiped out as if they were ruling lines. The result should be that narrow gaps inside a character, such as between the strokes of 川, still never split a column, while genuine gaps between columns are always kept, whatever else is on the page.

Today the splitter erases ruling lines from the binary image, then takes the ink profile along the x axis and collects its runs. Neighbouring runs are joined when the gap between them is under max(2, widest / 3), where widest is the widest run. That threshold depends on a single outlier. One wide block of ink, such as a figure, a line remnant, or two columns that already touch, raises widest, and then real column gaps fall under a third of it and are merged. What I actually want to compare a gap against is the size of one character, not the widest thing on the page.

The image already gives me a character size. The profile along the other axis, reduced with ReduceDimension.Column, breaks into runs that are mostly one character high. I will sort those runs by length and take the middle one, at index Count / 2. A median ignores a few tall blocks the way a maximum cannot. A gap narrower than half that height counts as inside a character. The floor stays at 2. If there are no such runs, the threshold is just 2. Because this new list needs the name lines, the mask from LineMask becomes mask.

The line mask has a related weakness. Lines keeps straight runs of at least max(20, size / 15). On small captures that means 20 pixels, which a long horizontal or vertical stroke of a large glyph can reach, so the stroke gets erased. I will raise the floor to 30 and leave the 1/15 part as it is.

Tests should check three things. Two columns whose gap is larger than half a character must stay apart even when a very wide run is present. A lone 川 must still come out as one column. A stroke of about 25 pixels on a small image must survive the masking.